Loading a TV guide file into the database can leave the database connection open when something fails partway through, because it is only closed on one error path and at the end. A channel with no logo element also throws and aborts the whole import. Channels without a logo should load anyway, and the connection should always be released.

Right now the method opens `conn` and closes it in only two places: the catch block around the early part of the import, which returns false, and just before `return true` at the end. Any exception thrown elsewhere in the long body leaves the connection open. One such exception is predictable. The logo lookup indexes `node_tv.ChildNodes[1].Attributes[0]`, which throws when the channel has no second child or that child has no attributes, and that stops the entire load.

I'll wrap everything after `conn.Open()` in a try/finally that closes the connection. That covers every exit path without hunting down each throw site. The existing `conn.Close()` calls can stay, since closing twice is harmless. For the logo I'll look the child up by name with `node_tv["icon"]` instead of by position. When it is missing or has no attributes, `img` becomes null, and the existing `img != null` check already skips the logo. A test should import a channel without an icon and confirm the rest loads. It should also check that the connection ends up closed after a forced failure.